The loader's tests cannot check what actually reaches a cash register. Command files name a register by host and port, and the loader is meant to connect to that address, send the command word and its records as text lines, read the reply and log it. The test host has no register to connect to, so none of this can be tested end to end. I want the test host to stand in for a register on the local machine. Tests should then see exactly which lines arrived and be able to choose the answer sent back.

Today LoaderHost builds the container, creates a temporary root with data and processed folders, and sends NLog output to an in-memory target. Nothing listens for the loader. A command line such as "5|127.0.0.1|port|plu|||data.csv" therefore has nowhere to go. I plan to give the host a TcpListener bound to IPAddress.Loopback on port 0 and start it in the constructor. The OS picks a free port, which the host exposes as Port, so tests can write it into the command line. A fixed port could collide when tests run in parallel.

The register side needs two helpers. Accept waits for a connection, with a CancellationTokenSource of 10000 ms so a loader that never connects fails the test instead of hanging it. Answer takes one connection and reads the stream to the end with Configuration.Encoding. That read only finishes once the sender shuts down its sending side, which the new register operation is meant to do. Answer then writes the given lines, each ending in "\r\n", and returns what arrived split on "\r\n", dropping the empty last piece. If nothing arrives at all, the result is an empty array rather than one empty string.

A test should start Answer before awaiting Run, because Run blocks until it gets a reply. It should then check that the received lines are the command word followed by its records. It should also check that the log holds "host:port answer" and that the command file was moved or deleted. Status sends no records, which covers the case of a command word alone.